ReadByteArray closes the BinaryReader only when the read succeeds. If anything throws partway through, the reader and its underlying stream stay open, which can leave the file locked and leak handles. The reader should always be closed, whether the read succeeds or fails.

Today ReadByteArray takes the stream length and computes arrayCount as the bytes remaining from the current position. It sets arrayGroupEnd by casting that count to int, reads that many bytes into byteArray.array, and calls br.Close() as its last statement. Several steps can throw before the close is reached. If the remaining length exceeds the buffer's fixed capacity, as the comment warns, Read throws. Length or Position can also throw on a stream that does not support them, and I/O errors can happen. In any of these cases the reader is never closed. I'll wrap the work in try/finally and close in the finally block. That keeps the method's contract, which is to take ownership of br and close it, and leaves exceptions to propagate to the caller as before. A using block would do the same, but try/finally makes it explicit that the reader was created elsewhere.

Behaviour on success does not change. Callers that catch exceptions here probably need a check to confirm they don't close br again, although closing twice is harmless. A test should give the method a stream whose remaining data is larger than byteArray.array. It should assert that the exception still surfaces and that the underlying stream is closed afterward.